The computed odometer (`Hodometro`) on this sector entity only works when the thread culture uses a comma as the decimal separator. Under a dot-decimal culture, reading Hodometro1 = 10 and Hodometro2 = 7 does not give 10.007, and assigning a value like 10.5 does not split into 10 and 500. Reading and writing should give the same results whatever the server or thread culture is. Assigning a value with more than three fractional digits should also keep the stored fraction to three digits.

Right now the getter builds a string like "10,007" and passes it to Convert.ToDouble with the current culture. That only yields 10.007 where comma is the decimal separator. Under a dot culture the comma is probably read as a group separator, so the result is wrong rather than an exception. The setter has the mirror problem. value.Value.ToString() uses the current culture, so under a dot culture there is no comma in the string. The whole "10.5" then goes to Convert.ToInt32, which throws and lands in the catch. Separately, the fraction is only padded right and never cut. So 10.1234 would store 1234 in Hodometro2, which the getter later truncates to "123". The stored data and the read-back value then disagree.

I want to pin every conversion to CultureInfo.InvariantCulture. In the getter I'll join the parts with a dot and parse invariantly. In the setter I'll format invariantly and turn the dot into a comma. That lets the existing comma-based IndexOf/Substring logic and its comments stay as they are. Then I'll take the first three characters of the padded fraction, so Hodometro2 always stays within three digits. Rewriting the splitting around the dot is the other option, but it changes more code for no gain. The doc comment needs updating, since it currently describes the culture-dependent behaviour and points to the position entity. That entity probably has the same conversion and should get a look.

Tests should run under both a comma culture and a dot culture. They need to check that 10 and 7 read back as 10.007, that setting 10.5 stores 10 and 500, that setting 10.1234 stores 10 and 123, and that an integer like 10 stores 10 and 0.